Saving a sale on the phone breaks in several ways. Once the local sales table passes 32767 invoices, the save fails. With the zero-stock rule on, a fractional quantity such as 1.5 cannot be saved, and an item with no stock row can pass the check using another item's stock. Fractional discount and flood-cess percentages are not stored as entered. With batch codes on, selling from one batch changes the stock of every batch of that item. Sales should save with their exact figures, and only the batch that was sold should lose stock.

I start with the invoice id. After the header row is inserted, the code reads `_id` back and passes it through `Convert.ToInt16`. An `_id` above 32767 cannot fit in an Int16, so the save stops at that point on any phone that has made that many sales. The id is an autoincrement row id, so Int16 is too narrow for it. Int32 is enough here, and it lets invoice 32768 go through. The item insert still uses `Convert.ToInt16` for itemid, TaxClassID and LID. Those are separate limits, and I will leave them alone for now.

The zero-stock check has two faults. First, the requested quantity goes through `Convert.ToInt16(qty.ToString())`. A quantity like "1.5" is not a valid Int16 string, so the conversion fails. I switch it to `Convert.ToDecimal` so the comparison with `i` uses the real quantity. Second, `i` is only assigned inside the reader loop. When no itemtable row matches (for example, no row for that item and ccid, or none for that batch), `i` still holds the previous item's qoh, and the line can pass on stock it does not have. I set `i` to 0 before reading, so a missing row means no stock. With the rule on, that line then fails the check. The existing comment describing the carry-over has to be rewritten to match.

The stock update is where batches go wrong. The check already adds `BatchCode=@BatchCode` when `bll.mblnbatchcode == 1`. The update reads qoh by ItemID and ccid only and then writes the new qoh back with the same filter. As a result, it computes from whichever matching row came last and overwrites every batch row of the item with that one value. I will build a single batch fragment and add the `@BatchCode` parameter only when batch codes are on, then append that fragment to both the select and the update. That way both statements always target the same row or rows. With batch codes off, they still filter on ItemID and ccid alone. I prefer this to a second pair of command strings, because both statements have to use the same filter. The parameter has to be added after `cmd.Parameters.Clear()`, and the cart line's Batchcode is the same value the check uses.

In the item insert, ItemDiscountPer and FloodCessPer go through `Convert.ToInt16`, so a fractional value such as "2.5" is not a valid Int16 string and the conversion fails. I change both to `Convert.ToDecimal`, which the neighbouring tax percentages already use. RateInclusive and FloodCessInclusive are flags, so they stay as Int16. The comment above the insert will say exactly that.

Some things I will keep as they are. Values are still written into the SQL as culture-formatted text, and the comment about decimal commas still applies, to the update as well. Both the check and the update still depend on the cart line's Batchcode being set whenever batch codes are on. A line with an empty batch code would now match no row, which is worth a later look.

A test should cover all of this in one sale. It needs batch codes on, one item with two batches (A at 50 and B at 20), the zero-stock switch on, and the local sales sequence set to 32767. Selling 1.5 from batch B should reach the print prompt. The sale should be stored with `_Id` 32768 and a BillAmt of 31.5, batch A should stay at 50.0, and batch B should drop to 18.5. That covers the id overflow, the fractional quantity under the stock rule, and the per-batch update together.